The update-extraction block in GarteTix is hard to read. Before it unpacks the downloaded archive, it renames every file in the working folder and its first-level subfolders to a ".bak" copy. The variables it uses for this are named fn1, fn2, ff1, fff1, ddd1 and ddd, which say nothing about what they hold. Anyone debugging a failed update has to decode them first. I want descriptive names so the backup-then-extract step reads plainly, with no change at all to what the code does.

Right now the block joins sp with files[i] into fn1, which is the archive path, and sets fn2 to "." as the extraction target. For every file in the current directory it first deletes any existing "<name>.bak". Then, unless the name already ends in ".bak", it moves the file to "<name>.bak" and records the original name in moved. It repeats this for each directory returned by Directory.GetDirectories(".") and reuses ff1 as the file list. Finally it calls ZipFile.ExtractToDirectory(fn1, fn2). The logic is fine, but the names hide it. fff1 and ddd are nearly interchangeable at a glance, and ff1 holds two different listings.

I'm only renaming: fn1 becomes zipPath, fn2 becomes extractDir, ff1 becomes filesInDir, fff1 becomes filePath, ddd1 becomes subDirs, and ddd becomes subDir. I could also pull the two nearly identical loops into a helper, since the code clearly invites that. I'm leaving it for now because this pass should be purely cosmetic and easy to verify. One variable still serves both the top-level and subdirectory listings, as it does today. The behaviour stays identical: only one level of subdirectories, the ".bak" skip, and the moved list that the catch path probably uses to restore files.

The new names are all local to the try block, so nothing outside needs to change. The catch for ex3 and whatever rollback uses moved stay as they are. Tests would need no updates. A quick check that an update still backs up files in the root and first-level subfolders, then extracts into ".", is enough to confirm nothing shifted.